In the hand-written partial classes that extend the generated Java bindings, like DisplayLineItem, the class-level boilerplate sits one indentation level too shallow. That covers the class handle and class_ref, ThresholdClass, ThresholdType, the JNI-handle constructor and the two public constructors. These members sit flush with the class declaration, while the members after them are indented one tab deeper. This makes the files hard to read and review. I want the boilerplate indented the same as the rest of the class body, with no change in behaviour.

In DisplayLineItem, the members from java_class_handle down to the DisplayLineItem(string p0) constructor sit one tab in, at the same level as the class declaration. The members that follow, such as id_isNotEmptyDiscounts and cb_isNotEmptyModifications, sit two tabs in, which is the correct depth for class members. Their bodies are indented relative to that shallow start. Visually, the top block looks like it is outside the class even though the braces say otherwise. The same split appears in App, MerchantProperties, Device and Item, so it is probably a pattern copied across the binding additions rather than a one-off.

My fix is to shift every line of that block in by one tab. Inner bodies such as the get accessors and the CreateInstance calls move with their members, so the relative nesting stays as it is. I'm not reformatting the whole file or changing brace style. The rest of the class already uses the deeper indentation, so matching it is the smallest edit that makes the file consistent.

Nothing semantic should move. The FindClass path "com/cylera/sdk/v3/order/DisplayLineItem", the Register attributes and their JNI signatures, the constructor chaining to base with IntPtr.Zero and DoNotTransfer, and the id_ctor fields all stay character-for-character the same apart from leading whitespace. I need to take care not to touch tabs inside string literals; there are none in this block anyway. In the Item file the same pass also adds a class-level Register attribute with DoNotGenerateAcw=true. That is a real change, and it belongs to that file only; DisplayLineItem keeps its existing attributes and only gets the whitespace fix. The other affected partial classes get the same re-indent, and some not shown probably need a look too.

Because this is whitespace only, there is no behaviour to pin with a new test. The check is that the binding project still compiles and that a diff which ignores whitespace comes out empty for DisplayLineItem. Existing tests that construct DisplayLineItem through either constructor should pass unchanged.